When a player taps Start on the stage panel and the server refuses the heart request (for example, the hearts were spent elsewhere while the panel still shows five), the game correctly stays on the map, but a loading screen can appear and stay over it, leaving the map blocked. After a refusal there should be no loading screen over the map. Separately, the "Failed or not" analytics event for a bought item is sent in cases where the matching "bought" counter event is not, which skews the tracking data. It should go out only alongside that counter event.

In the heart path of the Start button, the code removes and re-adds "heart" in useItemList, calls ItemEngine.useItem with useItemComplete as the callback, updates USE_HEART_COUNT, plays showHeartEffect and returns, deliberately leaving isLoad unset. The startLoadLevel coroutine waits 0.5 seconds, then sets isLoad to true and calls LoadingManager.ShowLoading unconditionally. If the server answers with a refusal before that half second is up, the failure handling, which probably clears isLoad and hides the loading screen, has already run by the time the coroutine raises the flag and shows the loading screen. Nothing hides it afterwards, so it stays over the map. That is the race.

I want isLoad to mean "the request is out and unanswered". So I set it to true right after calling useItem, and startLoadLevel only reads it: after the delay it shows the loading screen only if isLoad is still true. The alternative, starting the loading screen immediately, would hide the heart animation, which the delay exists for. Cancelling the coroutine from the callback would also work, but it needs a stored handle and care about ordering. A flag check is simpler and fits the existing field. isClicked still keeps repeated taps out during the animation, and the comment should describe the new meaning instead of saying isLoad is left unset. I still need to check that useItemComplete resets isLoad on both success and failure, and that nothing else relies on isLoad becoming true only after the delay.

In LoadLevel, the tracking block first sends the "bought" event with the converted stage id and the running total, then closes that condition and sends "Failed or not" regardless of it. I move the "Failed or not" check inside the same block so both events go out together. The key lookup still uses the raw stage number while the counter uses the converted id, and I keep that comment, since that mismatch is not what I am changing here.

The test should open a stage with the panel showing hearts while the player actually has zero, tap Start, wait long enough to pass the 0.5 second delay (three seconds is plenty), and assert both that the loaded level is still Map and that LoadingManager's object is not active. This exercises a refusal, but nothing in it fixes whether the refusal arrives before the delay ends.